The seal-processing step on the electronic seal form does nothing: choosing to defer, apply for, modify or re-issue (补办) a seal never runs the operation and gives no feedback. It should carry out the requested operation, report success or the failure reason, and close the form.

BlXsSeal is an empty method today, so the dialog collects its input and then silently does nothing. The per-operation methods already exist (DeferXsSeal, ApplyXsSeal, ModifyXsSeal, BuBanXsSeal), and XsApplyName says which one the form was opened for. So I only need to dispatch on that name. These calls probably go to the service and the key, so I run them through BackWorkHelper.Run, as MainForm.CheckKey does, to keep the UI responsive. The completion callback reads retObjEntity. It shows "签章操作失败：" plus the message when the code is not "200". Otherwise it shows the success prompt, which asks the user to unplug and reinsert the CA. The form closes either way. An exception gets a warning and also closes the form.

Re-issue is the special case. BuBanXsSeal matches seal records by model.keysn, so I first build model from the inserted key's number via KeyHelper.GetKeyNoByOcxToChen. An unknown XsApplyName calls nothing. What the user then sees depends on retObjEntity's initial value, which I still need to check. Tests should pin the routing for each of the four names, the keysn used for BuBan, and the failure text carrying retObjEntity.msg.